A map name that contains a single quote breaks the generated client-side script. The admin control writes the name raw into a single-quoted `mapName` value, so the quote ends the string literal early. Any map name should come through to the page intact.

The admin control builds its options object by formatting `fieldValues` entries. Booleans are lowercased into script literals, but `MapName` goes straight into `mapName: '{0}'`, and the existing comment already admits the weakness. A name such as O'Brien's Farm ends the literal after "O", and the script that follows is malformed. The OpenLayers control has the same defect where it writes `Talbenor.{ID}.mapName = '{1}'` from `m_mapName`, so I'm fixing both together. Otherwise the admin page would work and the map page would still break.

I'll pass the name through `EscapeInvalidJavascriptChars` rather than switching to double quotes, because double quotes only move the problem to another character. Backslashes and line breaks in names need the same handling. I still need to check what that helper escapes and that both classes can reach it. A test should render a name with a quote and a backslash and confirm that the emitted literal parses back to the original text.